The real-time battle screens cannot show a commander's real-time skill text with its numbers filled in, and code that shows a skill attribute has no agreed ratio between the table value and the value shown. Both are needed so the commander panels read correctly.

Today this static helper class in the RTS namespace only has the range helpers that end by returning rangeList. Nothing turns a skill id into a readable description. The skill_initiative_rts table holds a desc string plus desc_show0 to desc_show3 values, so the text has to be built in code. I add one static helper that reads the row for the skill at level 1 and passes the four shown values to LangUtil.StrFormat. Putting it here keeps each panel from repeating that lookup. If the table has no row for the id, the helper returns an empty string rather than throwing, so a missing config entry leaves a blank label instead of breaking the panel. I also add a named ratio between a commander attribute's table value and its shown value, set to 1 for now. Callers then divide by a name rather than a bare literal.

The helper always uses level 1, so any panel that should show a higher level needs another look. The other callers are commander panels that are changing alongside this. A test should check that a known skill id gives desc with all four shown values in place, and that an unknown id gives an empty string.